The price-series tests and the script-language tests build their series on a home-made test trade period. It trades around the clock, dates each bar by its end and has no sessions, holidays or exchange hours. That is not how a real NYSE stock series behaves, so the tests pass while checking behaviour that users never see, and they miss real rules such as dropping ticks outside the session. The tests should use the same trade period a real "ABC" NYSE stock would get, in exchange time. Their expectations should then match real bar dating and session handling.

Today `NewDP` in `PriceSeriesTests` builds each `CDP` on `ClockTradePeriod`, a test-only `INSTradePeriodPC`. Its rules are simple. An intraday bar's date is the next multiple of the compression, counted in minutes from 1 January 2000. Daily and weekly bars are dated by their day. `InSession` and `IsValidDate` always return true, and `IsHoliday` always returns false. The tests were written against that. A 5-minute bar of ticks from 10:01 to 10:04 is expected at 10:05, and the weekly spread's dates land at midnight. None of that is what the engine does for a real NYSE symbol. So these tests pin the stub's arithmetic rather than the production calendar.

The fix is to get the trade period the same way production code does, through `BradaTia.goTradePeriodMgr.GetReference`. I pass it the symbol, "US", "NYSE", the periodicity and compression, and `enuNSTimeZone.NSTIMEZONE_EXCHANGE`. Working in exchange time matters. It should keep the expected times fixed at the exchange's clock, so the tests probably don't depend on the time zone of the machine that runs them. I could instead fix `ClockTradePeriod` to mimic sessions and open-dated bars. But that copies calendar logic into the tests, and it would still drift from the real one. Removing it outright is cleaner.

With the real period, the expectations move. Intraday bars are dated by their opening time, and 5-minute bars counted from the 9:30 open put boundaries at 10:00 and 10:05. So the ticks at 10:01, 10:03 and 10:04 form the 10:00 bar, and 10:06 and 10:09 form the 10:05 bar. The OHLC and volume figures stay as before, since the same ticks group together. I also want the session rule pinned down. I add a sixth tick at 10:00 plus 362 minutes, which is 16:02 and after the close, and pass a count of 6 to `ProcessTicks`. It must still report 2 bars, with the late tick dropped and not opening a third bar.

For the weekly spread test, mdDay0 is 2 March 2009, which is probably a Monday. The spread's weeks should then be dated at their Monday open, 9:30, which is 570 minutes after midnight. The first and fifth dates become mdDay0 plus 7 and 35 days plus 570 minutes. The close and volume values should not change, because the weekly grouping of the daily bars is the same.

A few things need a look. `LanguageTests.Series` also builds its series on `ClockTradePeriod`, so it must switch to the same `GetReference` call before the class can go. Any assertions there that depend on bar dates or daily-date adjustment may need to be rechecked against the real period. The test dates in March 2009 should avoid exchange holidays, which I believe they do. Otherwise bars could vanish or shift. I also have to confirm that `goTradePeriodMgr` is ready to use in a test run without extra setup.

The tests should pin down three things. Intraday bars carry their opening time, aligned to the session open. Ticks after the session close are discarded, and the return value of `ProcessTicks` and `NumRec` both reflect that. Weekly bars in a spread are stamped with the Monday open time. Together these make the tests guard the calendar behaviour that users actually get.